The LoyaltyLink business objects don't build cleanly against the core data and utility layers. References to SystemConfigurations, Members and EventLog are ambiguous. The default web status lookup uses a configuration enum that no longer matches how configuration keys are exposed. It should compile and still return the site's default status.

This file imports MeldaRen.Core.Interfaces and MeldaRen.Core.LoyaltyLink.Configuration. The short names SystemConfigurations, Members and EventLog can therefore probably resolve to more than one type. Elsewhere the message-type enum is now reached through Constants.Members.MessageType, which suggests names are being separated across namespaces. The cleanest fix is to pin each name with a using alias: EventLog to MeldaRen.Core.Utilities.EventLog, and Members and SystemConfigurations to their MeldaRen.Core.Data types. Fully qualifying every use in this large file would be more churn. Aliases keep the existing bodies untouched.

The default-status method calls GetConfigurationValue with SystemConfigurations.Configurations.WebDefaultStatus.ToString(). I'll pass SystemConfigurations.WebDefault_Status directly. It probably holds the key string, and I still need to confirm its value matches what the enum's ToString produced, or lookups will miss. Sibling callers of WriteEventLog now pass three extra string.Empty arguments, so any EventLog calls in this file need a look too. A test should check that the default status for a site equals the stored configuration value.